The integrations admin page still calls the old CNI-prefixed helpers for admin access, the clock and list checks, and it still imports the `tablet` namespace. The rest of the project has moved off those names, and the other integration pages have already been moved or are being moved with it. This page now refers to names that no longer match, so it cannot build alongside them. It needs to use the current helpers and drop the stale import. Every setting it reads, writes or shows to the user must behave exactly as before.

This page fills the OneHealthPort boxes from the current company. The company name comes from the company as a whole, and the group NPI and TIN are read for the current location id. It loads and saves the LensFerry, Optikam, BillFlash, CodeSafe and ABB settings through the INI field types. It builds the access grid by serializing column definitions to XML, and it copies converter files out of the root directory. For all of this it goes through static and instance members of `CNIAdmin`. It also calls `CNIClock.getNow` for the audit timestamp and `CNIList.NotNullOrEmpty` to check the HL7 service select result. The constructor that takes an admin object is typed to `CNIAdmin`.

The cause is a naming move across the project. The sibling partial files for the same page now use `NORMETOAdmin`, `NORMETOClock` and `NORMETODataGridView`, and they reach the same members: `Admin.getComp`, `Admin.locid`, `getHostName`, `parseAddr`, `rootDir`, `XmlDeserializeFromString`, and the `INI_FID_Types` and `MedRecDataType` enums. This file is the one still left on the old names. I'll point every reference at the `NORMETO` equivalents. For the list check I'll use `ValneVo.NotNullOrEmpty<HL7Service>`, which is probably where that helper now lives. The name is unclear, so I'll confirm it exists and has the same generic signature. One sibling also drops `using tablet;`. I'll remove it here as well, after making sure nothing else in this file still resolves through that namespace.

One option the code suggests is a using alias that maps the old name onto the new one, so the file would need almost no edits. I'd rather not. The sibling files rename directly, and an alias would keep a dead name alive in just one place. It would also hide the constructor's real parameter type from anyone reading the page. A plain rename keeps all the partials consistent.

Not everything here carries the old prefix. `CNIcomponent.getBoolFromXML` is still used by the sibling MI7 and registries code, so I'll leave it alone. The enum member names have to stay exactly as they are: `LensFerry`, `Optikam`, `BillFlash`, `CodeSafe`, `ABB`, `ABBVersion` and `MedRecDataType.Medical`. Another sibling uses lowercase `abb` and `abbversion`, so I'll check that the renamed enum really has the casing this file uses. The `HasInternetAccess` gate also has to behave the same after the rename.

Some related code still needs checking. Every caller that builds this page with an admin object must now pass the new type. That is probably already true if those callers were moved too, but I'll verify it. The employee id handling stays as it is, with ids below 1 stored as null. So do the `initialLoad` guard on the ABB write, the right-click path that treats the installed version as "0", and the `File.Copy` calls that fail when the target exists.

A test should confirm that the page builds together with the other integration partials and constructs with a `NORMETOAdmin`. On load, the company name should be filled, and the NPI and TIN should match what the company returns for `Admin.locid`. Each integration should read and write its settings through the same INI field types it used before. An empty or null HL7 select result should leave `service2` null rather than indexing into the list.